The WPF front end no longer compiles against the current core library. The execution-details status values and the gesture base type it references have been renamed there. The UI code needs to follow those names so that validation, gesture handling and the details on/off toggle keep working.

In this file the validation path builds a CommandFunctionInfo and sets CalculationDetailsStatus to ExecDetailStatus.Execute before ProcessExpression. The base CanProcess takes a SymGesture and returns false. Neither name fits the core's current vocabulary, which probably has only DetailsOn and DetailsOff for the status and PelvetroGesture with PelvetroKeyGesture for gestures. Execute, ThisLevel, Opened/Closed and On/Off scattered across the files all have to collapse onto those two values. For validation I choose DetailsOn, which matches what the other ProcessExpression caller uses. Turning details off here might change what validation reports, so I keep it on.

The base CanProcess signature must change together with every override, or the overrides stop compiling. Those overrides also cast to SymKeyGesture, so those casts need the same rename. The base still returns false. A test should confirm that validation still reports errors and warnings as before. It should also confirm that key gestures are still accepted by the editable overrides.